When this dialogue action runs against several targets, stopping it only unsubscribes the last target's event subscription. The other targets can still show the dialogue after the action has stopped. Stop should remove every subscription made during the run, whatever the number of targets.

Today Run goes over the targets and assigns each new EventSubscription to the single `subscription` field. Each assignment overwrites the previous one. Stop unsubscribes whatever is left in that field, so with several targets every subscription except the last stays live and can still call `dman.ShowDialogue(context)` after the action is stopped. The doc comment even admits this limitation. I'll keep every subscription in a list as it is made, then have Stop unsubscribe each one, clear the list, and null the field. I'm keeping `subscription` because other code in the file may still read it, and that needs a look.

The list is never cleared at the start of Run, so running again before Stop would add to the existing entries. Stop still releases all of them, though. A test should subscribe several targets, call Stop, fire the event on each target, and check that no dialogue shows. Calling Stop twice must not fail.